The Risk.Mgmt code carries misspellings that make it harder to read and search. One region header reads "inde Button Handling" although it covers the Info button handlers. The summary-group name check is spelled "DoesSuumaryGroupNameExist". Both should read correctly, with behaviour left exactly as it is.

In this class the region around InfoNextButtonClicked is labelled "inde Button Handling", which is probably a garbled "Info". The protected helper that checks for a duplicate summary group name is called DoesSuumaryGroupNameExist. The update path calls it with oSummaryGroup.Name and oSummaryGroup.SummaryGroupKey before DefaultUpdateRule. I am renaming it to DoesSummaryGroupNameExist and fixing the region text. The method body and its Name/key parameters stay as they are. This is part of a wider naming cleanup in sibling Risk.Mgmt files, such as the _oOperativeCollection and sPageCleanupFail renames.

Because the method is protected, a derived class could reference the old name. I still need to search the whole project for DoesSuumaryGroupNameExist and update every use, or the build breaks. I am renaming outright instead of keeping an old-name wrapper, since a typo alias would only keep the mistake alive. No behaviour changes, so a successful build plus the existing duplicate-name tests are enough.